The test classes each carry their own private copies of the same helpers: Data, Save, Find, Text, Click and Key. The copies can drift apart, and every new test file has to paste them again. I want one shared set that all the test classes use.

Right now WindowTests declares private static Data, Save, Find, Text, Click and Key. MenuTests has the same code except Data, and so do HudTests and RunTests in part. Find returns the GameObject behind EngineHost.Find. Text reads an EasyFontTextMesh and falls back to tk2dTextMesh. Click sends a message by name. Key presses Escape and steps one frame. The test-run class Run already holds the common setup and NoErrors, so the helpers belong there as public statics. With "using static Run", the WindowTests, MenuTests and HudTests bodies can stay unchanged.

I keep the shared Find returning a GameObject, because that is what WindowTests, MenuTests and HudTests expect. RunTests' private Find returns a Transform, so its Transform uses need EngineHost.Find written out, and its ".gameObject.activeSelf" becomes just ".activeSelf". In WindowTests the only work is deleting the copies and adding the using. The existing WindowTests tests should still pass unchanged.